The local variable that holds the affected-row count from a non-query statement is named as if it only counts inserted rows. Updates and deletes also pass through this path, so the name misleads readers. It should be renamed to describe any affected-row count.

Right now the value returned by Komento.Instanssi.SuoritaEiKysely(child.Sql) is stored in a variable called lisatty ("added"). It is then passed to child.AsetaViesti together with alku and a label, tapahtuma. That label is chosen by the same tests that decide the statement type, and it can be "muutettu" or "?", among other values. The comment just above the variable already says the count covers affected rows of whatever kind of statement ran. So the name lisatty contradicts both the comment and the branching, and someone reading the AsetaViesti call could think it always reports inserts.

I'm renaming the variable to riviLkm (row count), which matches the comment. The alternative would be to keep the name and add another comment, but that leaves the misleading identifier where it is used. This is a pure rename within one local scope. The variable's only two uses are its declaration and the AsetaViesti call, so behaviour doesn't change and no new test is needed beyond checking that the code still compiles.